When the app detects that ZenleRen is already installed, the register screen switches to the SwitchRegister state but shows no description, title or button text, so the user sees an empty page. Separately, if registration fails, the flow still marks the page as completed, and the success result reflects only that save. The installed-case screen should show proper text, and a failed registration should not be recorded as finished.

In the installed case, the code sets VisualState to SwitchRegister and breaks out of the switch before the Register-state setup runs. That setup is where the description, title and button text would come from, so none of them is filled in. I'll set them right there before the break. For the description I'll call SetSwitchRegisterDescriptionString. For the title and button I'll use the localized strings s_12_10_2 and s_5_27 from MainPageViewModel.LocalizedStrings. I'm leaving the uninstall subscription off this path on purpose, and I'll reword the comment so it says only that. I should still check that those keys are the ones the normal SwitchRegister flow uses.

In the register task, bRegisterSuccess from RegisterAsync is overwritten by the SetIsFinishedStatusAsync result. A failed registration is only logged, then the status is saved as Completed and the success branch runs if that save succeeds. My fix is to return right after logging the error. Then the completed status is written only after a real registration, and bRegisterSuccess stays false. I need to check what the caller does with bRegisterSuccess after awaiting registerTask, because the failure path may need visible handling. Tests should cover two things: the installed case fills in the title, description and button text, and a failed RegisterAsync never calls SetIsFinishedStatusAsync.